The cold-variant V6 system diagram control, and several sibling diagram controls, no longer agree with the shared run-mode and pipe-direction enums. They still refer to members such as Stop, Cold, Hot and Left, while sibling files use Off, Evap, EVAP, COND and Right for the same ideas. These are not the names the shared enums define, so the diagrams do not build. I want every diagram control to use the enums' current member names. Pipe colours, flow directions, fan animation and unit images must stay exactly as they are today.

In this control, every decision keys off `oduRunmode` or a `runMode` parameter of type `SystemDiagramRunmode`. The solenoid valve handlers colour the capillary and branch lines only when the mode is not Stop and `Odu_CompressorSpeed1 > 0`. The indoor-unit opening handlers stop their three pipes when the value is 0 or the mode is Stop. When the value is positive and the mode is Cold, they set shallow-heat or cool colours with Left and Up directions. `FanSpeedControl`, the indoor image switch and the outdoor run-mode handler branch on Stop, Cold and Hot. `INVRunSttaus` sets colour and direction on dozens of pipeline segments, using only `OrientationEnum.Left` and `OrientationEnum.Up`.

The problem is the names. Across the diagram controls the same run mode is spelled Stop, Off, Cold, Evap, EVAP, COND and Hot, and the horizontal direction is spelled Left or Right. `SystemDiagramRunmode` and `OrientationEnum` can only have one set of members, so most of these references probably do not resolve. I need to check the enum definitions to confirm. As I understand them, the run-mode members are 关机 (off), 制冷 (cooling) and 制热 (heating), and the orientation members are Up, Reverse and Forward.

I could add alias members to the enums so that the old spellings keep compiling. That would keep the very inconsistency that caused this, and aliases with equal values make switch statements ambiguous. So I will rename every reference instead. In this file that means Stop becomes 关机, Cold becomes 制冷, Hot becomes 制热, and Left becomes Reverse. Up stays as it is, including the explicit `pipeline2_38.Start(colorHeat_Shallow, OrientationEnum.Up)` on the bend.

The mapping must keep the current behaviour. Left was the reverse horizontal flow, so it maps to Reverse, and Right maps to Forward wherever it appears in the sibling files. The Hot-mode case of the opening handlers has no branch, and the comment says pipes keep their previous state there. That stays as it is, because only the names in the conditions change. In the indoor image switch, every case keeps its image, and whatever sits in the trailing default branch is not touched. In `INVRunSttaus`, the redundant inner check against off remains; I am renaming, not restructuring.

Other files need the same treatment. In the heat variants and the base `SystemDiagram` control, Off, Evap, EVAP and COND become 关机, 制冷 or 制热, and the default field initialiser becomes 关机. In the base control I must read the mode carefully: EVAP goes to 制冷 and COND to 制热, which keeps the existing colour choices on the SV6 legs. In the heat variant, Evap also becomes 制冷, and I should confirm that this matches the existing colour choice there. The same files also need `DeviceTypeEnum` references to become ODU and IDU, and bare `Resources` to be qualified as `Properties.Resources`. I should also check whether any persisted or protocol-derived integer values map onto these enums, in case renaming hides an ordering difference.

Beyond a clean build, a test should fix the visible behaviour. With the mode at 制冷 and a positive opening, pipeline2_8 and 2_9 should run Reverse with shallow-heat and cool colours, and 2_10 should run Up. With 关机 or a zero opening, those three pipes should stop. `FanSpeedControl` should clear the storyboard for 关机 or speed 0. The outdoor handler should show `condenser_off` and clear flow for 关机 even when compressor speed is positive.